The classic CM6 peak detection code is cluttered with casts that do nothing. A detection setting pulled from the parameter list is cast to the type it already has. The peak-type bit masks are cast to int before being combined with `peak.type`. These casts make the shoulder and rider-skim logic harder to read, and they hide which conversions actually matter. They also add compiler and analyzer noise. The redundant casts should be removed here and across the rest of the codebase. Peak detection results must stay exactly as they are.

At the top of the shoulder handling, the code loops over `pd_parP.parList` and casts each entry to `Mivotor.Chromeleon.Data.IDetectionSetting`. It then checks whether `ParameterName` is `PeakShoulderThreshold` and collects the matches into `shoulderSensParList`. Further down, the shoulder insertion code clears `MAINANFTYPES` or `MAINENDTYPES` from `peak.type` when the split peak shares its maximum with the next peak. The left and right rider-skim passes set `RIDERSKIM_BT` in skimBT_ONLY mode and clear `RIDERSKIM_AB` when a skim turns out not to be AB type. Every one of these spots carries an explicit `(int)` or interface cast.

None of these casts changes anything. The list indexer probably already returns `IDetectionSetting`. The mask constants are probably plain int values, just like `peak.type`, so `~` and `|=` produce the same bits with or without `(int)`. I will still confirm the declarations before dropping each cast. If a constant were unsigned or an enum, removing the cast would change the operator's result type and break the build, not silently change behaviour. So the compiler is the guard here.

The fix itself is simply deleting the casts. I am not introducing typed flag enums or helper methods, even though the repeated "clear main types" pattern suggests one. That would reach well beyond a cleanup and risk touching serialized or shared type values. The same cleanup belongs in the other projects that have identical noise:
- `LoggedOnUser` is cast to the identity interface, or to `Identity` just to read `Name`.
- Results of `CreateDataItem<T>` and `ReadKnownObject<T>` are cast to `T`.
- Designer-generated resource images are cast to `System.Drawing.Image`.
- `args.Data` is cast to `ISymbolMacros`.
- `this` is cast to `IProcedureSample`.

In the injection status comparison, the `(double)` in front of the `(int)` can go, because the implicit int-to-double conversion still applies. The `(int)` on the enum has to stay. In the signal code, `(IDataItem)` only goes if `Parent` is reachable from the chromatogram's declared type without it. Otherwise it is not redundant.

The changes should produce identical IL semantics, so verification is mostly a clean build with no new warnings. On top of that, I want a regression run of peak detection on existing chromatograms that have shoulders and rider skims, in both skim modes. Those runs should pin down that the peak types, start and end points, and peak counts match the current output exactly. That covers the first-shoulder case where `peak.max.X == nextPeak.max.X`, and the path where `firstPeak == lastPeak`.